The received free gifts list hides gifts from any sender whose Facebook note is not already in the cached notes list. A player can receive gifts that never appear and can never be thanked. The list also fails when the player has no free-gifts data or no gift collection yet. Every received gift with a known sender id should show up, still largest first. Senders with no known Facebook note should appear unnamed and not be offered a gift back.

Today GetItems walks user.Stats.FreeGifts.Gifts, ordered descending by Money + Titanite + Uranium. For each gift it looks through AppModel.Social.Facebook.Notes.List for a note whose SocialIds contain the gift's sender id. It drops the gift when no note matches or FacebookId <= 0. Then it indexes AppModel.UserNotes.Notes by that FacebookId. Two problems follow. Gifts from senders who are not in the note cache vanish. The friends tab now builds rows from AppModel.Social.Facebook.Friends, whose notes need not be cached, so that cache is not a reliable source. And a null FreeGifts or Gifts throws before the dummy row is yielded.

I'll guard both nulls and keep the ordering. I still skip gifts with an empty sender id, now read from FromSocialId. I won't resolve the sender here; I'll pass a ViralityGiftUserInformation built from the user and gift, and let the row look up the Facebook note and user note itself. That keeps the lookup in one place instead of the first-match scan over every note. The sent-today check moves out of here too, so I pass false. I still need to confirm the row really derives the already-sent state, or the button could reappear after sending.

Tests should pin down three things. Null FreeGifts or null Gifts yields only the dummy row. A gift whose sender has no cached note is still listed, with no name and no send-back. Ordering by the resource sum is unchanged: 100+50+0 comes before 120+0+0.